The SNMPv3 settings view model still refers to the old SelraDor.CSA.ConfigModels namespace and to the "NoAuth" and "NoPriv" members, so it does not build against the CSAWrapper types. It needs to compile against CSAWrapper while keeping the same rule: a password is required only when an auth or encryption type is chosen.

Today the view model imports SelraDor.CSA.ConfigModels. Its property validation treats AuthenticationPassword as required unless SnmpV3AuthType is NoAuth, and PrivacyPassword as required unless SnmpV3EncType is NoPriv. Other view models are moving to new enum member names: AuthStatus uses None and Connected, Profiles uses None, Custom and Csa, and DiscoveryMode uses Full. The SNMPv3 enums probably follow the same pattern and now come from CSAWrapper, where the "nothing selected" member of both is None.

So I swap the using directive to CSAWrapper and compare against SnmpV3AuthType.None and SnmpV3EncType.None. I keep the existing comments about NoAuth and NoPriv unchanged. I will not add a mapping layer back to the old names, because the rest of the app is being renamed to match the new types.

I still need to check that CSAWrapper really defines both enums with a None member. I also need to check whether anything else in this file or in the XAML bindings uses the old member names. A test should confirm that no password error appears when the auth or encryption type is None, and that an error does appear for a blank or whitespace-only password under any other type.